The view-model files carry `using` directives for namespaces that no longer exist or are no longer used, such as the `AssetVision.*` ones and several `NormeTix.Data.*` ones. `DatabaseValue` is also imported from inconsistent locations. The project should build cleanly, with each file importing only what it needs from where it now lives.

This view model imports several `AssetVision` namespaces (Workflow, Workflow.Interfaces, Interfaces, ExecutionServices, Additional_Files.Json_Classes) as well as `NormeTix.Data.Results` and `NormeTix.Data.Tables`. It also pulls in `DatabaseValue` through a static import of `NormeTix.Models.DatabaseValue`. The other view models reach the same type through `DatabaseValue`, `NormeTix.Resources.DatabaseValue` or a namespace import, so it appears that `DatabaseValue` now lives directly under `NormeTix`. The `AssetVision` namespaces probably no longer resolve.

I will drop the unused imports and point the static import at `NormeTix.DatabaseValue`. That matches how the sibling view models are being aligned. I prefer this to adding aliases or restoring the old namespaces, because each file should reference the type's actual location. I still need to check that no type in this file comes only from a namespace I drop, and that the static import leaves no ambiguous member names. The real test is that the whole project compiles and the view-model behaviour stays the same.